When a pocket measurement command is cloned, the copy keeps the nominal point, width and direction but does not keep its internal width vector and lengths. Building the execution queue for the copy then uses the wrong geometry. Clones should execute exactly like the original.

The clone routine copies NominalMeasurePoint, NominalWidth and NominalDirection onto the new command. If the original has been executed, it also copies the actual values. It never copies m_widthVector, m_length or m_length2. The header comment says BuildExecutionQueue depends on those three fields and that only LearnMeasure or Load sets them. So a cloned command that has not been re-learned or loaded has default or empty values there, and its probe moves are planned from bad data. I don't want to re-run LearnMeasure on the clone, because it derives everything from learned points and could change the nominals. Copying the fields directly is simpler and more faithful.

The clone target is typed more generally, so I cast it with "as CommandPocket" and only copy when the cast succeeds. I clone the width array so the original and the copy don't share it. That assumes m_widthVector is non-null whenever Clone runs. It probably is after learning or loading, but I should check that a freshly constructed command has it initialised. I'll also update the header comment to list Clone as a setter. A test should clone a learned pocket and check that both produce the same execution queue. It should also change one command's width vector and check that the other does not change.